IceBean and its nested closure class `__c` do not declare the static fields that hold the native method and field info pointers. Other code in these partial classes probably expects them. The interop wrappers for Awake, AttributeEvent, the constructor, the cached `<>9` instance and the lambda cannot resolve native members until they exist, so IceBean needs the same pointer storage the other plant wrappers get.

Today IceBean is an unsafe partial class deriving from Plant. Its nested `__c` reads the native static field `<>9` on every access, but neither class declares the static readonly IntPtr fields that cache the runtime's field and method info. Sibling wrappers such as Imitater, ObsidianWallNut, CurseSunflower, AdvancedFurnuce and UltimateTallNut are getting the same declarations. That suggests the static constructors and accessors elsewhere in the partials probably assign and read these names. I should check those partials before relying on that. I am declaring them instead of looking up pointers inline at each call, because the sibling wrappers are getting this same convention.

For IceBean I need method pointers for the constructor, Awake and AttributeEvent. For `__c` I need field pointers for `<>9` and `<>9__1_0`, plus method pointers for its constructor and the `<AttributeEvent>b__1_0` lambda that takes a Plant and returns a Boolean. The names must match the suffixes the initialisers use exactly, or the build fails. A test should confirm that after class initialisation each pointer is non-zero and that reading `<>9` still returns null when the native field is zero.